Loading the geomagnetic coefficient file fails, or gives wrong values, on machines whose regional settings use a comma as the decimal separator. The epoch and the g, h and their rate-of-change coefficients are written with periods. They need to parse identically whatever the user's locale, so that field computations stay correct everywhere.

The loader in Galtebex.ControlPointLibrary reads the epoch from the header as a six-character substring beginning at the first digit. It then splits each coefficient line on spaces and parses fields 2 through 5 (gnm, hnm, dgnm, dhnm) with Convert.ToDouble and no format provider. That overload uses the current thread culture. Under a locale such as German or French, a string like "2020.0" either throws a FormatException or has its period read as a group separator, which silently yields a wildly wrong number. The data file format is fixed and always uses a period, so the culture must not influence parsing.

The most direct fix is to pass CultureInfo.InvariantCulture to each of these five Convert.ToDouble calls. I prefer this to changing the thread culture around the load, which would leak into other code and be fragile. The Convert.ToInt32 calls for n and m parse plain integers, so I leave them as they are. Other parsers in this file probably deserve a look for the same issue. A test should run the loader under a comma-decimal culture and check that the epoch and a few known coefficients match the file's values exactly.